Autotests stored on an instrument can be listed, uploaded and deleted from the connect form, but there is no way to get one back off the instrument to look at or change it. The autotest editor also has no way to send the edited file to the connected instrument, and a template opened from the cloud is only saved locally. Users want to pick a stored autotest on the connect form, download it and have it open in the editor, push it back from the editor, and have cloud documents written back to the cloud when saved.

Today the autotest group on ConnectForm holds the autotest list and a delete action. ListStoredItems fills listAutotests with items whose Tag is a GeneralStorageBlock, and delete works on those blocks. In AutotestForm, Save either falls through to SaveAs for a new template or writes the template to its local FileArchiveInfo path and returns true. Nothing in that path touches the cloud even when storageType is Cloud. Nothing in the editor's toolbar talks to an instrument. The gap is simply that the round trip from instrument to editor and back is missing.

For the download, I add a buttonDownloadAutotest next to Delete in the autotest group. Its handler takes the first selected item and returns quietly if there is none or its Tag is not a GeneralStorageBlock. It opens an SdkInstrumentAggregatorFactory on the stored connection and downloads block.FullName into the temp folder under block.Name. A failed result goes to Prompt.ShowMessageBox and stops there. On success I hand the path to the OpenAutotestForm callback instead of building an AutotestForm inside the communication code. That keeps ConnectForm free of editor knowledge and lets a test capture the path. A repeated download of the same name overwrites the earlier temp copy, which seems acceptable for a scratch file.

In the editor, an Upload button saves first and aborts if Save returns false, for example when SaveAs is cancelled. Only then does it run UploadAutotestSequence on the template inside a CommunicationDialog, so the instrument never receives a file that differs from what is on disk. For cloud documents, Save calls a SaveToCloud helper after the local write, using CloudCommunication with the cloudFileInformation. Errors are shown via Prompt with Messages.SavingError. I start it without awaiting so Save keeps its synchronous bool contract. The catch is that Save's return value reflects only the local write.

The new usings for Manager.Communication and Manager.Main.Communication are needed in both the editor and the test. The Step type name is probably ambiguous, so the test qualifies it.

The test should drive the real flow against a simulated instrument. It sets an Ethernet connection and builds an instrument folder under ION_SIMULATED_INSTRUMENT_FOLDER (or the temp fallback) with an instrument.txt. It saves a template containing an autotest named "Stored" into its Autotests folder, lists, selects and clicks Download. Then it opens the captured path in AutotestForm, applies the instrument filter, and checks that the instrument resolves to PvTester200 and that the single item is "Stored". Finally it runs UploadAutotestSequence on the downloaded template. For this profile, the expected outcome is that a step ends as FinishedNotLicensed rather than in a hard failure, and the test should assert exactly that state.